The curve class CEN's VPDG is a plain stored value. It reads 0 unless a caller sets it, even when the curve has points. It should default to the curve's largest x and still accept an explicit override. The point lookup should also be callable under the shorter name GT, which behaves exactly like YNUG.

Today CEN exposes VPDG as an auto-property. A curve built from points reports 0 for it unless a caller remembers to assign it. The comment I plan to add says it is meant to be the largest x, so the stored default is wrong for any curve whose points do not end at 0. I'll back it with a nullable field. The getter returns the set value if there is one. Otherwise it computes the maximum QOA over the points, with LINQ Max. An explicit assignment still wins, which keeps any caller that sets it working.

An empty list is the edge case: Max would throw there, so I return double.NaN instead. The computed value follows later Add or Remove calls, but a set value stays pinned, and there is no way to clear it back to automatic. That is worth noting.

GT is just a short alias that forwards to YNUG, so it extrapolates the same way. This fits the other short names being added nearby, such as VT on the vector and point types.

Tests should pin down four things: the max over unsorted points, NaN when the curve is empty, that a set value overrides the computed one, and that GT equals YNUG, including outside the range.